Tapping a chest's open button while its countdown is still running opens it again. The player loses another chest from their stack and gets a second rewards popup. On the lucky wheel, tapping spin again mid-spin starts a second spin and spends another spin. A chest should stay shut until its timer ends. Spin taps during a spin should do nothing, and spinning should work again once the wheel stops and shows its reward.

In ChestGroupControl, OpenNormal and OpenEpic only check that the chest count is above zero. They already clear canOpenNormalChest / canOpenEpicChest and restart the timer before handing out rewards, but neither guard reads those flags. The fix is to require the matching flag in each guard, next to the count check. I'd rather gate the action itself than only disable the buttons, because the handler is what the tap reaches. SpinControl has the same kind of gap. The start path calls Init and launches SpinCoroutine, but canSpin stays spinnable, so a second StartSpin gets through. I'll set canSpin false right after that Init, so Init can't turn it back on, and call Init again at the end of the coroutine once the reward is given and saved. Init probably recomputes canSpin from the remaining spins, so reopening the panel also works. That still needs a check.

The test gives two of each chest, opens both, and closes the reward popup. It then taps both open buttons again during the countdown and asserts that the held counts don't change and no popup appears. For the wheel, it takes the free spin and starts it. It taps again after half a second and asserts spinCount is 1, meaning only the first spin was spent. After six seconds exactly one reward slot should be showing, and a further tap should consume the remaining spin, leaving 0.